When the port is changed, the registration sent to the website leaves out each shop's password. Also, if a shop's init fails partway through, the Change Port button stays disabled and the form probably cannot be closed. Registration should carry the password, and the form should stay usable after failures.

The change-port handler builds a `wxsfcfg` per config row, sets `communicatetype` to "1", and fills in `shop_user_id`, but never `shop_pwd`. So the site receives no password. When IssO2O init fails for sxposv8, issabmyv7 and the third type in that check, the handler deletes the shop's config, shows the message and returns. That skips any cleanup, so `btnChangePort` stays disabled and `_regIng` probably stays set, which I suspect is what blocks closing the form. The registration path that handles an empty server message deletes the config but then keeps going. The `SqlConnection` used for `@@spid` is never disposed.

I will copy `shop_pwd` from the row. I will turn the early `return` into `break` so the loop exits through one place that clears `_regIng` and re-enables the button, whatever happened before. That beats adding the same cleanup at every exit. I will add a `return` after the empty-message delete and wrap the connection in `using`. The test helper `AddShop` needs to supply a "pw-" password. The tests should pin three things: the password that is sent, the button being enabled after the init failure, and that `frm.Close()` hides the form. A third shop in the multi-shop test checks that every row is still sent after one fails.